The mobile POS web service should no longer depend on the POSMySQL properties namespace. It still needs the comment-product, print, kitchen-display, printer-type and error-check codes it compares against, with the values stored in the database, so order, printing and kitchen logic keeps working.

The service code compares order lines, KDS rows and printers against several named codes. I plan to stop importing POSMySQL.Properties, and after that those names probably no longer resolve. Scattering bare numbers through the queries would hide what they mean. This file already keeps the shop's enums, including the product-set one where Comment is 14 and CommentWithPrice is 15, so I define the missing ones next to them. Each but the error-check one gets a short comment naming the column it maps to.

The values have to match the stored data exactly. A comment product set is 14, an unprinted line has PrintStatus 0, KDS status runs New 0, Preparing 1, Finish 2, the long-bill printer type is 3, and the error-check OK is 0. I define only the members the code uses. Any other use of the dropped namespace elsewhere still needs a look. A test should check that the project builds and that each member equals its database code.